The XamlSpy build task loads its settings through a config class that carries WPF colour types. MSBuild running on .NET Core cannot load those types, so the task cannot read config.xml there. The task should get the same config.xml settings in a way that works under .NET Core MSBuild.

Today the build task fills XamlDecoratorSettings.Config with Config.Load() from FirstFloor.XamlSpy.Configuration. That type holds WPF colour values, and a .NET Core MSBuild cannot load them. ConfigService in Services.Config reads the same config.xml without that WPF dependency. So I switch the using to Services.Config, create a ConfigService, call Load() on it, and assign it to Config.

I could keep the old Config and split out the colour parts. That would spread WPF concerns into more code, while ConfigService already exists. This only works if XamlDecoratorSettings.Config is typed as ConfigService. The new four-argument Decorate then reads General.GenerateXamlSourceCodeLineInfo from it and builds XamlSpyServiceSettings through FromConfig. Other callers that still set Config from the old class probably need a look. A test should confirm that a config.xml with line info enabled yields SetService plus SetLineInfo, and that a null Config throws.